The private backing field for the player's total civilians lost is misspelled as "playter". The typo makes the field hard to search for, and it does not match its neighbours or its public property, PlayerTotalCivLost. The field should be spelled correctly. Nothing visible should change.

The field _playterTotalCivLost backs the public PlayerTotalCivLost property and is zeroed in the reset routine next to _playerLevelCivLost, _playerNitroCount and the other per-player counters. Every other player field in that group spells the prefix "player", so this one stands out as a typo. Someone grepping for _player would miss it. I'll rename it to _playerTotalCivLost in its declaration, in the property's getter and setter, and in the reset assignment.

The public property name stays as it is, so callers and any serialized data keyed on PlayerTotalCivLost are unaffected. This is only a private rename. I still want a project-wide search for "playter" to catch any stray reference, probably none outside this class. A similar spelling cleanup is going through other components at the same time, including _numOfWarps, _beginDisplayTimer, _fireWeaponEvent and the transformer fields, so this fits that sweep.

Behaviour doesn't change, so the build compiling is the main check. An optional test would set PlayerTotalCivLost, read it back, and confirm that reset brings it to zero.